The login and game sockets misread packets whose 4-byte length prefix arrives split across TCP segments. If only part of the prefix has arrived, the length is parsed from incomplete bytes and the packet is lost or rejected. Both sockets should wait for the full prefix and then parse normally. Separately, a login connect failure with an unlisted error code currently exits silently. Every connect failure should be reported to listeners.

Today LoginSocket's receive loop makes one m_Socket.Receive call for 4 bytes at offset 0. It then decodes nHeadLength from the buffer and adds nRes to nHeadCount. TCP does not promise the call returns all 4 bytes. A short read leaves stale or zero bytes in the length, so the range check fails with "Invalid packet length" or the body is framed wrongly. GameSocket has the same single Receive into recvSize. I will loop until the header count reaches 4, reading at the current count and asking only for the bytes still missing. The count is updated inside the loop, so the later increment goes away. A zero return means the peer closed, and looping on it would spin forever, so I throw a SocketException with ConnectionReset. The existing handler should treat that like any other drop, though I still need to check what that catch does. The count probably starts at zero for each packet; I should confirm that too.

In the connect catch I am also dropping the filter on 10051/10060/10061. Other error codes currently return silently, leaving callers waiting. Now every connect failure raises OnConnectFailedEvent and reaches the error-setting code that follows. The test should run a loopback server that sends two bytes, pauses, then sends the rest. It should assert that both sockets decode their packet's contents.